The Awake setup in UserHeartMessageTableScript, like several other scripts, looks up scene objects by holding each one in a throwaway local variable and then calling GetComponent on it. That adds noise and mixes indentation. The lookups should be compact, one line each, with unchanged behavior, so the scripts read consistently.

Right now Awake runs GameObject.Find for "MainRoot", "MailboxGUI" and "ConnectGUI". It stores each result in a local (MainRootObj, MailboxObj, ConnectObj) whose only use is the next line's GetComponent call. The locals add nothing, and one line carries stray leading spaces. I'll chain Find straight into GetComponent for MainRootScript, UIMailboxScript and UIConnectScript. The order of the lookups stays the same, and so does the behavior.

Chaining does not change the failure case. If any of those objects is missing from the scene, calling GetComponent on a null result still throws inside Awake, just as it does today. I'm not adding null checks, because that would be a behavior change beyond this cleanup. The same pattern shows up in UserFriendTableScript, GameItemDataSettings and CaviarDataScript, so I'll tidy those as well. A scene-load check only needs to confirm that the three references are still assigned after Awake.